The label renderers (PDF, XPS and EPL) treat every template element as a rectangle in order to read its position and size. Any element whose runtime type is not that rectangle type fails with a cast error before drawing, even though every element kind (strings, lines, barcodes, regions) needs a start point and often a width and height. The goal is for any template element to expose its start point, width and height directly, so every element kind renders without that failure, and for the existing coordinates and output to stay exactly the same.

Today almost every draw routine in this file takes a TemplateElement and casts it to TemplateRectangle before it reads StartingPositionX, StartingPositionY, Width, Height, WidthSpecified or HeightSpecified. This happens in the PDF string, line and rectangle paths, in the XPS barcode, string, line and rectangle paths, and in the region expansion that offsets child elements through ModifyRegionElementsStartingPoint. The same fields on the same object sit next to e.EndingPositionX, e.RotationTypeSpecified and e.Values, which are read with no cast. So the element type knows its end point but not its start point or size.

This is the cause of the problem. The geometry every element needs lives on a subtype, and each caller assumes the element is that subtype. If the template loader or any code that builds elements, such as the border code that creates line elements with a Width, gives back a plain element or a different subtype, the renderer throws an InvalidCastException rather than drawing. The casts also make the arithmetic hard to read.

I want the start point, width, height and their Specified flags to be reachable on the element type itself, so that e.StartingPositionY and e.Width compile against TemplateElement. One alternative is to use `e as TemplateRectangle` with null checks in each routine. That would make a mismatched element skip drawing without any error, and it would keep the duplication. A shared helper accessor would hide the cast but leave the model wrong. Moving the members onto the element type fixes the model once. After that, each renderer only loses its casts. The EPL renderer, the template offset code that shifts StartingPositionY, and the border builder all need the same treatment. The border builder's `(int)` cast on margins.BorderWidth then seems unnecessary, probably because Width and BorderWidth now share a type. I still need to confirm that. In the same pass, PrintRequest.Data is read as `request.Data[0]` in several label handlers without the `List<object>` cast, which means Data has to be typed so it can be indexed directly. I need to check its declaration and the code that fills it.

The arithmetic itself stays the same. The PDF string still subtracts the measured string height from StartingPositionY before it divides by YConversionRatio. The XPS barcode top is still (StartingPositionY − Height) / XPSConversionRatio, and the PDF and XPS line paths still require WidthSpecified together with both ending-position flags. I am keeping the scope to the type access. The odd mixing of units and the region recursion that the comments describe are separate questions.

There are edge cases. The Specified flags must keep their meaning, so an element with no width still skips the line and rectangle draw. I need to check that XML deserialization of templates still fills these members once they live on the element type. Serializer attributes and the Specified naming convention have to move with the members, or else positions would quietly deserialize as zero. Region children are changed in place and then restored, so the restore call has to keep reading the same parent fields.

For tests, I would build a template element that is not the rectangle subtype, give it a start point and size, and check that the PDF, XPS and EPL paths draw it without throwing. I would also pin the numbers. An EPL barcode at Y 500 with height 80 should start at 420. An XPS barcode with StartingPositionY 400 and Height 100 should give a top of 300 divided by the ratio. A template offset should shift StartingPositionY by the expected amount. Finally, a round trip of a template through the XML serializer should keep the positions and the Specified flags.